In the customer archive window, picking a tag from the customer list's right-click tag menu does not send the change to the server. It should ask "确定要修改所选客户的标签吗？" and, once confirmed, send crm.Customer.changeClass with the selected customers' ids and the chosen tag.

The test drives CustomerArchiveWindow through the host runner. It searches, selects the row with rec_id 5, opens the #cxt_customer_list context menu and clicks the entry with value 4 inside #mnu_add_class. The menu's entries come from crm.Customer.classList, which returns VIP with id 3 and 老客 with id 4. Today that click probably either hits an unhandled path that reports an ERROR or does nothing, so the tag never changes. I still need to look at how the window builds the submenu and whether the click handler is missing or reads the wrong value.

The fix wires the menu item's value to a confirm dialog and then to crm.Customer.changeClass. The first argument is a JSON string holding an array of the selected rec_ids. The second is the tag id, sent as a plain number. The test must pin the exact payload, ["[5]",4], and check that the CONFIRM line comes directly before the call. It should also check that no ERROR shows up. It uses a single selected row. Multi-select is something I should keep in mind, since the ids are sent as an array.